In the My Drive score tab, the three summary breakdown views are held in locals named historyRoundelView1, historyRoundelView2 and historyRoundelView3. The names are misleading. These are SummaryBreakdownView instances, not roundels and not history, and each one shows a specific figure: distance, duration or trip count. A reader has to compare each binding against the view model property it targets to work out which is which. The locals should be named after what they display, so the binding code reads correctly at a glance. On-screen behaviour must not change.

The score tab fragment looks up three SummaryBreakdownView instances by the resource ids my_drive_overview_score_tab_summary_breakdown_1, _2 and _3. It then binds each one through BindingBuilder, in order, to DistanceBreakdownDisplayData, DurationBreakdownDisplayData and TripCountBreakdownDisplayData. The locals are called historyRoundelView1–3. That name probably refers to another view, since ElementRoundelView is used for the score roundel just above them. The numeric suffixes carry no meaning. The only place the mapping becomes clear is the `.To(...)` lambda, several lines away from the lookup.

I'll rename the locals to distanceBreakdownView, durationBreakdownView and tripCountBreakdownView, matching the view model property each one binds to. I could also rename the layout ids so the numbered suffixes go away. That would mean editing the layout XML and regenerating Resource.Id. It is a bigger change, and anything else that refers to those ids would need checking first. So I'll leave the ids as they are. The new local names carry the meaning, and the id-to-data pairing stays exactly the same: _1 to distance, _2 to duration, _3 to trip count.

This is a pure rename within one method. The lookups, the binding order and the bound properties do not change, so there is no behavioural edge case to worry about. I just need to update every use inside the method and make sure nothing else uses the old names. They are locals, so nothing outside the method can. Related views in this area have similarly vague names, such as title2, halfConstraint, termsAndconditionsHeader and the adapter's ViewModels list. Those are worth the same treatment in the same spirit. No new test is needed. A build confirms the rename, and a quick look at the score tab should confirm that distance, duration and trip count still appear in the same slots as before.